The two spots that look up the current bridge command mode through the command mode distributor should name their local variable after the type it holds, the way this code is otherwise written. This goes with a wider cleanup that drops the Enter-control mouse-notification routing. The lookups must behave exactly as they do now.

Today both blocks check that Global.CommandModeController.CurrentCommandMode is a VPGACommandModeDistributor. They cast it into a local called distributor, read CommandModeMgr.CurrentCommandMode, and hand back or use the mode when its exact type is VPGABridgeCmdMode. Nothing about that logic needs to change. The only edit is the local's name, so it matches the type name. I rename it in both places, at the declaration and at the one use, and leave the checks, the cast and the GetType comparison as they are. The same cleanup is stripping UpdateValue, SetWarning, SetError and SetAsActive from IAcceptEnterControl and the number box. It also trims the ComStream comment. This file doesn't touch those members.

A local named the same as its type is legal C#. The "as VPGACommandModeDistributor" in its own initializer still resolves as the type, because that is a type position. The member access that follows binds to the local, so it compiles and works the same. The risk is readability: any later use of that name as a type inside these blocks would be confusing to read, so I keep the blocks short. A test only needs to confirm the accessors still return the bridge mode when it is current, and return nothing useful otherwise.